Mixed-number pipe sizes such as "1 1/2 in" or "1-1/2 inch" lose their whole part when normalized: they come out as "1/2 in", so a 1½-inch item is treated as half-inch. Normalization should keep the whole number, giving "1 1/2 in".

Today the fraction pattern in CostTechnicalNormalizer starts at a digit not preceded by another digit and captures only "digits / digits" before "in" or "inch". For "1 1/2 in", the leading "1" is separated by a space, so the lookbehind does not block the match on "1/2". The result is "1/2 in", and the whole part silently disappears. That is a real size error, not just a formatting issue.

I'll add an optional leading whole number, separated from the fraction by whitespace or a hyphen (with optional spaces around the hyphen). If it is present, the output is that number, one space, then the compacted fraction. A plain "1/2 in" behaves as before. This belongs in the existing fraction pattern rather than a separate pass, because fractions are already tested before the other sizes. Tests should cover "1 1/2 in", "1-1/2 in", "1 - 1/2 inch", the Arabic and quote-mark forms after the earlier replacements, and plain "3/4 in".